The red view-limits screen still reaches shared state and helpers through the old, inconsistent names: the trade-terminal user object, the old logger wrapper, the "in file" exception logger, the older message-box call, the mpType_* converters, the colour-picker brush converter and the short-named day-allocation history view model. The rest of the client is moving to one user-data object on NorenStores and one set of helper names, so this screen has to follow. Otherwise it will no longer build once the old names go. Limits, positions, segment and product lists, logging and warnings must behave exactly as they do today.

This view model reads the logged-in user's state in several places, all through NorenStores.TradeTerminal. The segment and exchange lists for the combo come from ViewableSegs or UserExchanges. The product list comes from ViewableProducts. The RMS check in the limits request uses GroupRoles and UserPrivilege. The UF/RD branches in the positions request and in ViewBlockReason use UserPrivilege. Per-exchange segments come from GetTmpExchSegs. Other screens are being moved off UserSession and loginInfo onto NorenStores.userData, so this file is one of the last that still points at a separate user object. I will point every one of these reads at NorenStores.userData, keeping the same member names: ViewableSegs, UserExchanges, ViewableProducts, GroupRoles, UserPrivilege and GetTmpExchSegs.

The helper calls move the same way. Every UFT_Helper.LoggerNew.LogInfo becomes UFT_Helper.ShowLogMessage with the same three arguments, so each message keeps its text, source string and TRACE or ERROR level. LogExceptionInFile becomes LogException. ShowMsgBox becomes ShowMessageBox with unchanged arguments, which covers the "select user id" warning and both "select record" warnings. The other files are being moved to ShowMessageBox as the single message-box entry point and GetBrushFromID for brush parsing in the same way, so converging on those names matches where the codebase is going.

Three renames need more care, because they build data and do not only log it. The first is mpType_ToString, which becomes GetPropNameForLevel. It produces the type prefix that goes in front of each entity in EntityId and EntityIdLists. It is also used in the ContainsKey check against _updEntytDict, so any change in the prefix would break matching of responses to placeholder rows. The second is mpType_To_RedParamItem, which becomes GetParamItem and builds the placeholder RedParamItem. The third is ColorPicker_MediaColortoBrush, which becomes GetBrushFromID and parses the saved limit-changed and should-be-filled brushes. I still need to check that each new helper takes the same arguments and returns the same result, especially the prefix format. This is meant to be a rename, not a change in behaviour.

NorenStores.dAllocHistViewModel becomes NorenStores.dayAllocHistoryViewModel. ViewDayAllocHistory keeps the same lazy pattern: it creates the view model if it is null, then calls InvokeDayAllocHistory with SelectedItem?.Entity. Any other code that reads the old field name has to move in the same pass. Otherwise some callers would create a second instance under the old name, or would not compile.

I am deliberately not touching control flow. "SENDING REQS" is logged twice at ERROR level, and the positions log also uses ERROR. Those stay as they are, because folding in clean-ups would make this rename harder to review. The lock and EndUpdate path noted in the comments and the payload[0] read in the positions handler also stay as they are. The comments describe them, and they deserve their own change.

After the change, the build is the first check: no reference to TradeTerminal, LoggerNew, LogExceptionInFile, ShowMsgBox, mpType_* or ColorPicker_MediaColortoBrush should remain in this class. Beyond that, a test should pin down four things. For a given level and a list of clients, the EntityId and EntityIdLists contents must be identical before and after. A saved "a|b" brush string must still restore both brushes. A UF or RD user with no selected row must still get the select-record warning. A client-privilege user must not take the RMS active-limits path. It is also worth checking that the segment and product combos still list ALL first, followed by the user-data entries.